When an article's text uses Windows line endings (CRLF), the article page shows blank paragraphs between the real ones. The extra gaps make articles look broken. Blank lines should produce no paragraph whether the text uses LF or CRLF endings.

The article view splits the content with the regex "(.*?)\n" and adds a TextBlock for each match whose captured group is not empty. With plain LF text, consecutive newlines give an empty capture, which is skipped. With CRLF text, though, a blank line captures "\r", which IsNullOrEmpty accepts as content. The result is a TextBlock holding only a carriage return, which shows as a blank paragraph. The comment above the regex also gets the example wrong: for "a\r\n\r\nb\n" the middle match is "\r", not "".

I am keeping the regex and changing only the emptiness check, so that it ignores carriage returns: strip "\r" from the group before calling IsNullOrEmpty. Changing the pattern to "\r?\n" would be the other option, but the check is the narrower fix, and it leaves the text of real paragraphs untouched. I also need to correct the comment. A test should load an article whose body uses CRLF with blank lines between paragraphs. It should then assert that the page's TextBlocks are exactly the non-empty paragraphs.